The 2025 North Carolina withholding class does not set itself up. Its constructor calls Init, but nothing sets the tax object's id, name, effective and implementation dates, default supplemental rate or bonus rate before the withholding and other-tax setup runs. The Status, Exemptions and Added W/H prompts also use generic type and value-type codes where the engine expects the specific marital, allowance and double codes. North Carolina should load with its 2025 flat rate of 4.25%, and its prompts should be typed the way the engine reads them.

The constructor calls Init, but the class does not yet define what Init does, so no identity or rate is set up. InitWH reads mDeftSupRate for the single bracket and for the Flat % prompt's default. If that shared Double is never assigned, it stays 0, and the flat rate and the Flat % default both come out as zero. So Init has to set mTaxObjId to pbTaxObjId.NC, set the name "North Carolina", set both dates to 1-1-2025, and set mDeftSupRate to 0.0425. It must do all of this before it calls InitWH and then InitOtherTaxes. I am also setting mBonusRate to that same rate, because North Carolina is a flat-rate state and has no separate supplemental rate.

The prompts have a related problem. Status and Exemptions are both typed as Selection, and Added W/H uses the Numeric value type. The engine probably tells the marital status and the allowance count apart by their prompt type, so a generic Selection would not be recognized as either. I am switching these to pbMarital, pbAllowance and pbDouble. The Montana, Mississippi, Missouri and Michigan 2025 classes get the same Init shape and their own prompt-code changes, so the states stay consistent.

A test should create the class and then check three things. First, the id, name and both dates are set. Second, the bracket rate and the Flat % default are both 0.0425, not 0. Third, the Status, Exemptions and Added W/H prompts carry the new type and value-type codes, and Status still defaults to "M".